The generated model class FactIntermediateLandingType_226 is sealed in a single declaration, so it cannot be extended from another source file. Hand-written additions would have to go into the generated file itself and be lost when it is regenerated. It should accept companion declarations like the other model types.

Today FactIntermediateLandingType_226 is a plain public class deriving from LorvaVel.LorvaVelBase, carrying the WelvavioClass attributes for 5.8.0, 5.9.0 and 5.9.1. Because it is not partial, nothing outside this file can add members to it. Other generated types such as ExplanationSalesTermsType_0, ExtractFromOrderType_143 and FilledDTInfoType_68 are being opened up the same way, so this one should follow suit. The change is simply marking the class partial. Subclassing would also allow extension, but callers and the serializer work with this exact type, so a subclass would not help.

The attributes, base class and members stay as they are, so serialization metadata and the public surface do not change. Marking the class partial is harmless on its own. A companion declaration must use the same namespace and accessibility and must not repeat the base class in a conflicting way. Whether such a companion exists yet still needs a look. A test only needs to confirm that the project builds and that the class still serializes as before.